Several terrain-generation filters give wrong results. The Math device with Cos still returns the sine. An inverted one-colour range on an image does not leave that colour out. A raw heightmap file shorter than its stated resolution should stop generation cleanly instead of misbehaving. A Random image list never picks the last image, for filters or subfilters. Max on a tree layer does not keep the larger value. Difference on a splatmap image does not weight each splat from its own channel. Chained combine filters lose what they add. Please fix these so generated terrains match the filter settings.

The existing tests only cover the sine case of the Math device and the plain colour-range and raw-file paths. So each of these problems has probably been sitting in branches the tests never reached. I plan to fix them in the filter evaluation code and extend the existing test methods rather than add new ones. Each case is small, and it fits next to the assertions that already set up the same filter type.

For the Math device, setting type2 to device2_type_enum.Cos should yield Mathf.Cos of the input. The switch on type2 most likely falls through to sine, or never checks the enum. For the colour range, a one_color entry with invert set should give 0 where the pixel matches color_start and the full output where it does not. Moving Tool.layer_x to 0 lands on a different pixel, so the test can check both sides. The likely cause is that invert is applied only in the start/end range branch and skipped in the one-colour branch.

For raw files, a byte array shorter than the resolution implies currently runs past its end. I don't want an exception in the middle of a terrain pass. Setting Tool.generate to false stops the loop the same way a user abort would, and the test asserts exactly that after one Value call on a five-byte file. The Random image list is an off-by-one. The preimage image list appears to start with one entry, so after adding two there are three, and index 2 is the last. The random pick probably treats an exclusive upper bound as inclusive and subtracts one. That needs fixing in both select_image_filter and select_image_subfilter, since they are separate paths. I'll use a fixed number of draws, 50, to make missing the last index very unlikely in a correct implementation.

The max output should behave the same on a tree layer as elsewhere. Starting at 0.3, a 0.6 filter raises filter_value and a later 0.4 leaves it at 0.6. I suspect the tree output path handles max as a plain assignment or skips it. Difference with a splatmap image and edge_blur should take each splat's weight from its own colour channel. With splats at 0.5 and a pixel of 0.2 and 0.6, the results should come out as 0.1 and 0.3, rounded to three decimals in the test. The current code probably reuses one channel's weight for every entry.

Combine is the subtle one. A combined filter should carry what it adds into the next filter rather than apply it and forget it. That has to hold when two combined filters come one after another before a normal one. Most likely the carried amount is overwritten instead of accumulated. The test runs two chains and checks the final filter_value of each, 1.0 and 1.1. I'll add a small static Always helper to build these filters with an output and combine flag, since the same constructor is repeated many times.

Other callers of the changed functions, such as the subfilter evaluation and layer output paths, may share the same patterns. I need to check them and keep their behaviour unchanged apart from these fixes. The tests pin exact expected numbers, within the stated precision, for each filter case except the Random image list, which only checks that index 2 is drawn for both, and the generate flag for the raw file.